Several UI and drawing classes carry private properties, fields and helper classes that nothing reads any more. They clutter the classes, mislead readers about which state matters, and raise compiler warnings. The wanted outcome is the same behaviour with these dead members gone.

In this window class, the expression-bodied properties IsCoping, IsFlight, IsLook, IsPlanter and IsSite each classify the current _def, by its Cat, through ThisOneGroup.Look, or through KerbType.Planter and KerbType.SiteFixture. I am treating them as leftovers with no remaining readers, since this is a cleanup pass. Before deleting them I still need to search every partial of the class, including any XAML bindings, for a use. They are private and none is a binding target I know of, so removing them should change no behaviour. The KerbType helpers they wrapped stay where they are in Core, because other code may call them.

The same sweep covers the other files. It removes LibraryFinderWindow's HeadChip and SearchHint, the unused RingMemo class beside RingPlanOf, CardSnapshot, TypePropertiesWindow's _lib, _libSaved, _libRows and _siteCard, and the _hvWhere and _ss* fields. No test is needed beyond the build succeeding and the existing tests still passing.